Running the WinForms sample under Mono shows two problems. After a restart, the restored active document is not the active view of its workspace. On exit, menu drop-downs, including one that holds a combo box, are left undisposed, and their finalizers run after the display is gone. Both should behave as they do on .NET.

The main form adds the menu strip and sets MainMenuStrip, but nothing disposes the drop-downs when the form closes. Under Mono they are left to the finalizer thread, which runs after the display connection has closed. I want a Closed handler that walks menuStrip.Items and disposes the DropDown of each ToolStripDropDownItem. I prefer that over tracking menus one by one, because it covers every top-level menu, including whichever one holds the combo box. A test can assert that a menu's DropDown.IsDisposed is true after File > Exit.

For layout restore, the dock panel under Mono raises ActiveContentChanged only on an explicit activation. So once the layout is loaded, the workspace never learns which document is active. Right after loading, I take dockWorkspaceContainer1.ActiveDocument as a DockContent and read its first child control. Then, in whichever workspace's Views contain it, I call Activate. I guard against a null active document and against a content with no workspace view. A restart test should assert that the single restored document is the ActiveView of DocumentWorkspace.